The online tests can't check that winning a tenth online game unlocks the ten-wins achievement. Every test player starts as a fresh returning player with no prior statistics, and the test helper keeps only the current screen, so an achievement notice printed between screens is lost. I want a test to set up a player with earlier wins and then assert that the unlock was printed.

Right now OnlinePlayer always builds its Player with Player.Returning(), with no name. Its line handler also feeds only the screen buffer, which is cleared whenever a "menu: " line arrives. A line like "achievement unlocked: ..." that the game prints after a win would probably land between screens, so nothing a test reads from Until still holds it. To preset an account, the test has to seed the BackendServer with a known device id, and that needs a player name it chooses beforehand.

I'll add an optional name parameter that goes to Player.Returning(name). It stays optional so the existing call sites don't change. I'll also add a public Printed StringBuilder that takes every line before the "menu: " check. I'm not changing how screens are split, because the other tests rely on it. One thing needs a look: what Returning does with a null name versus a given one, and whether the device id it produces matches the "bagtoss-" prefix the seeded account uses. The rematch test should seed nine wins and assert that the YOUR_ACHIEVEMENT_ID_WON_10 unlock appears in one.Printed.